The local database layer is only half there. Its query methods all expect one shared open connection, but nothing here opens that connection, creates the tables, or hands callers an instance. Other code already needs `SQLClient.getInstance()` to store and read several things: the signed-in participant, per-event refresh times, favourite sessions, tickets and full event downloads, plus clearing an event. Separately, filtering sessions by tags returns nothing when the tag ids arrive quoted, such as "'3','7'". The app needs one working, thread-safe local store that persists all event data offline and filters tags correctly.

Every query method in this partial class wraps its work in `lock (conn)` and runs against `conn`. In this file, though, nothing declares that field, opens the database file, or creates a table. There is also no way for a caller to get hold of an instance. I still need to check that no other part of the partial class does any of this. The code that depends on this class calls `SQLClient.getInstance()`. It then calls `GetMyProgramList`, `IsMyProgram`, `SavePrograms`, `SaveCustomCategories`, `deleteEvent`, `SaveMyTicket`, `GetMyTicket` and `UpdateMyTicketDatetime`, and none of those exist yet. The file also imports SQLiteNetExtensions. The plain `Query`, `Execute` and `Table<T>` calls already cover what I need, so I'll drop that import and bring in System.IO and EventApp.Core.Model instead, because `MyTicket` lives there.

I'll make the class a lazily created singleton guarded by its own lock object, with a private constructor. The constructor opens "EventApp.db3" under the Android app's files directory and creates every table the class touches. Having exactly one `SQLiteConnection` is what makes `lock (conn)` mean anything. A connection per call would give each caller its own lock and defeat the serialisation. C# monitors are reentrant, so methods that take the lock and then call another locking method are fine. That covers `SavePrograms` calling the shared replace helper and `GetMyProgramListbyParticipantGroup` calling the existing group filter.

The save methods all follow one rule: replace every row of one event with the downloaded list. I'll put that rule in a generic helper that runs inside a transaction. It deletes the event's rows through the table name from the mapping, stamps each item with the event id, and inserts the items with OR REPLACE, so that keyed rows overwrite stored rows that have the same key. A null list only deletes. The event column name is a parameter because the tables don't agree: `ProgramMedia` uses `evenId` and `ApplicationInstanceTags` uses `ApplicationInstanceId`.

`Programs` needs more care. `MyProgram` is local state that the server never sends, so a refresh would wipe the user's favourites. Before replacing the rows, I read the ids of the current favourites, then set the flag again on incoming rows that match. An incoming row with no `Id` defaults to its `programItemId`.

The rest is smaller. The participant table keeps a single row. Its getter returns a blank participant with empty `ParticipantGroups` when none is stored, because callers read that field straight away. The four Utility timestamp setters share a helper that creates the event's Utility row when it is missing. `UpdateBrandDatetime` only updates rows that already exist. `deleteEvent` clears every event-scoped table using each table's own column, inside one transaction, and leaves the participant alone. `IsMyProgram` is a single update of the flag that returns the number of rows it changed.

For the tag filter, ids that arrive as "'3'" fail `int.TryParse` and get dropped. Today the IN list can end up empty, so nothing matches. I'll trim the quotes as well as the spaces before parsing.

Tests have to share one database, so each should use its own event id. They should pin down that favourites survive `SavePrograms`, and that a second save fully replaces the first. They should check that `deleteEvent` clears the ticket and the sessions but keeps the participant, and that the Utility setters create the missing row. Quoted tag ids should filter the same way unquoted ones do. A stored ticket should read back under its event.